Our code comments keep pointing at design documents by file name and section number: "10-users-roles-security-audit.md §4", "15 §8.4", "30 §7.11", "PAY-6 §2", "Finance §5", "§6.8 A7" and so on. Someone reading the source cannot follow these. The numbering drifts whenever the documents are reorganised, and the references add noise without explaining anything. Please remove these citations from the comments in the Application layer, starting with the permission keys and including the customer and staff-pay contracts, so each comment makes sense by itself. Behaviour must not change.

In the permissions class, every key is a static PermissionKey property built through PermissionKey.For, which checks the name against the catalog. The summary above the class says the names are those that "10-users-roles-security-audit.md §4" assigns. The group comments follow the same habit. "Document numbering counters (15 §8.4)", "Printing and cash drawer (13/30 §7.11)", "Returns (15 §8.16, 30 §7.5)", "Stock transfer (30 Appendix D, 15 §9.3)", "Finance reports (30 §9.2)" and similar lines all end in a section reference. The code's meaning does not depend on any of these. They are pointers into documents that live elsewhere.

These references do not stay accurate. Once the design documents are renumbered or split, a citation like "30 §7.12" points at the wrong place, or at nothing. A reader has no way to tell which is the case. The group label already says what the block is, and the per-key summaries carry the real reasoning. An example is the note on why SalesReprint is kept apart from the over-limit reprint key. So the citations carry no information of their own, and removing them loses nothing.

I will strip the references and keep the wording. The class summary becomes "the names the security design assigns", which keeps the point that the names are fixed elsewhere without tying it to a file path. The group comments shrink to their labels: "Returns.", "Stocktake.", "Expenses." and so on. I considered replacing the numbers with a central index or links. That would only move the drift somewhere else. The comments should describe the code, not the document tree. I am not rewording the explanations themselves. The remarks about the closed set and about misspelt strings stay exactly as they are.

The same pattern appears in the other contracts. MakePayslip and PayOutcome mention "PAY-6 §2". AccountUid cites "Finance §5". CustomerEdit carries "§6.8 A5/A7/A8" on Uid, Code and IsCreditBlocked. In those summaries I will drop the citation and keep the sentence whole. For example, the Code summary still explains that the code is generated after validation when the draft has none. The IsCreditBlocked summary still says that naming it requires the permission. Other files probably follow the same convention, so I will search the source for "§" and for the document-number prefixes to catch the rest.

One edge case needs care. "Kitchen (31) — read the merged queue." may also be a document number, but I cannot tell from the text alone. I am leaving it for now and it still needs a look. I also need to avoid damaging the XML doc comments. Where a reference sits inside a summary, the tags and the cref to Guid.Empty have to stay intact so the documentation build produces no new warnings.

All of these edits touch comments only. Every PermissionKey.For string, property name, record member and default value stays the same, so behaviour cannot change. No new behavioural test is needed. The existing tests that check keys against the catalog should still pass as they do now. What I will check is that the solution builds with documentation generation enabled and no new XML-comment warnings. A repository-wide search for "§" should then come back empty, apart from anything I decide to keep on purpose.